The on-screen Attack and Jump touch buttons are tied to the player object that exists when the game scene is built. They should not depend on that one instance. They should keep driving whichever player is actually in play, so that touch controls behave like keyboard input.

When the scene is built, `Button("ButtonAttack", ...)` and `Button("ButtonJump", ...)` get `player` as their message target. The pause button is also bound to a specific object, `option`. The GUI starts with `gui.FoundPlayer = false`, which suggests the player is found again later. A button bound to the original `player` reference can therefore go stale or skip whatever routing now handles attack and jump, probably including the spell and combo input that the player tests exercise. I plan to pass `null` as the target for these two buttons and leave their positions, their message names and the trailing `true` flag unchanged.

Before relying on this, I need to check how `Button` handles a null target. It should resolve the current player, or send the message through the shared input path, and must not throw. The move buttons probably deserve the same check. A test should press the touch Attack and Jump buttons in a new game and confirm that the player attacks and jumps, and that combos such as heal still register.